The test helper that captures console output hands back text containing carriage returns on Windows. Because of that, every assertion comparing captured output has to strip "\r" itself. That is repetitive, and a new assertion that forgets the strip fails on Windows but passes elsewhere. Captured output should come back already normalised to "\n" line endings.

Right now Output redirects Console to a writer, runs the action, restores the console and returns output.ToString() untouched. On Windows, Console.WriteLine probably emits "\r\n", so the jump-sound assertion and the checkpoint assertion each call .Replace("\r", "") on the result before comparing with a "\n"-terminated literal. Any other caller that skips that step would be platform-sensitive.

I'll move the Replace into Output itself and drop it from the two call sites. That is simpler than changing every expected string to Environment.NewLine, and it keeps the literals readable. Stripping every "\r" could in principle hide a carriage return a test really wanted to see, but nothing here prints one on purpose. The existing assertions should then pass unchanged on both line-ending styles. Separately, in Program.Main I'm caching the player's SpriteRenderer once instead of looking it up twice per status line. That is a small tidy-up and doesn't change what is printed.